The product search data silo refers to the shared helpers (the RENNONOR activity, settings and hourglass hooks, and the GeneralHelpers.ExactMatch comparisons) by the bare name Helpers. With a Helpers namespace now under DAL, those bare references probably resolve to the wrong place and the project stops building. Every helper reference in this silo should point unambiguously at the shared Common helpers, as the other silos' references are being made to, so the build works again. Search results, cache matching, expiry settings and the hourglass and max-rows callbacks must behave exactly as they do now.

The search function in Product_Search touches the shared helpers in several places. It stamps Helpers.RENNONOR.LastActivityDateTime before the cache lookup. For a capped cached item it requires every argument to match through Helpers.GeneralHelpers.ExactMatch. For an uncapped item it uses ExactMatch to check the nullable ID filters, and always to check the tag and variety. On a miss it reads QueryTimeout, CacheExpiryMins and MaxRows from Helpers.RENNONOR.DataLayer for 1892. It raises ShowDALHourGlass before opening the connection, HandleDALIsMaxRows when the result is capped, and HideDALHourGlass in the Finally block. All of these go through the unqualified identifier Helpers.

The trouble is name lookup. The new silo code imports QUAVIRA.Common.DAL.Helpers to get ParameterHelper, so a Helpers namespace now exists under DAL. This code sits inside Namespace DAL.Silos.Product_Search, so when the compiler resolves Helpers it probably reaches the DAL-level Helpers first, before the shared Common.Helpers. That namespace holds no RENNONOR or GeneralHelpers, so every one of these references probably fails to bind. The exact root namespace still needs checking, but the symptom fits nearer-namespace shadowing.

I could rename the DAL helper namespace, add an Imports alias, or use a Global-rooted path. Renaming would ripple through the new code that depends on ParameterHelper. An alias adds a second name for the same thing that readers have to learn. Writing Common.Helpers is short. It matches how the other silos' references to the same members are being qualified, so a search across the codebase finds one consistent form. It is still a partial path, so I'll confirm that Common itself doesn't become ambiguous from inside DAL.Silos. If it does, Global.QUAVIRA.Common.Helpers is the fallback.

This has to be a pure rename, with nothing else changing. The null-conditional ?.Invoke calls stay as they are, so an unset hook remains a no-op. The Finally block still hides the hourglass on every exit, including cache hits and exceptions, even though it is only shown on the database path. LastActivityDateTime is still set before the Try, so a cache hit counts as activity. The capped branch still demands an exact match on all twenty arguments. The uncapped branch keeps its mix: plain comparisons for the booleans and DBSearchText, and ExactMatch only where a cached ID is set, or unconditionally for the tag and variety. I must not reorder or drop any of the ExactMatch terms while editing that long And chain.

Beyond this file, every other silo that writes a bare Helpers under the DAL namespace has the same problem. Movement_LocationStock_DutyPaidList and SalesOrderLine_ShortQty are among them, so I'll sweep for remaining unqualified uses, including any under the DAL namespace that I haven't opened yet. Anything that used Helpers to mean the new DAL helpers must be left alone.

The main check is that the solution compiles with the new DAL Helpers namespace present. After that, a test should confirm that behaviour is unchanged. A capped cached result should be reused only for an identical argument set. An uncapped result should be reused for a narrower search but not when the tag or variety differs. The hourglass hide callback should fire on a cache hit and when an exception is thrown. HandleDALIsMaxRows should fire when a capped item is served from cache.